The line parser test does not cover input that arrives split at awkward points: a CRLF delimiter broken across two reads, or a UTF-16 character whose bytes straddle reads. The parser should still emit the same complete strings, so network reads cannot corrupt or drop lines.

The existing test feeds "ab", "c\r\nde\r\nf" and "g\r\n" and expects "abc", "de" and "fg". Each "\r\n" sits whole inside one read, so nothing checks what happens when the "\r" ends one buffer and the "\n" starts the next. I am changing the reads to "ab", "c\r\nde\r", "\nf" and "g\r\n". The parser must hold the trailing "\r" and still give "de" with no stray carriage return, and "fg" must follow intact.

I am also adding a second StringParser built with "\n", true and true. I expect one of those flags selects UTF-16; that needs a check against the constructor. It gets the Encoding.Unicode bytes of "hé\n", with the first read cut at an odd byte count of 3. The last string received must be exactly "hé". A half character must not be decoded early or lost. It reuses the same lines list, so I assert on lines.Last(). If the parser fails either case, it probably needs fixing too.